The number-passing test, NumbersPassAndComeBackByKind, does not compile. It casts the constants 1UL << 40 and uint.MaxValue + 1UL straight to nuint. The compiler rejects these constant conversions because the values may not fit a 32-bit native integer. The test should build and still pass these above-32-bit unsigned values through the bindings, checking that they come back unchanged. That is the point of checking stack-passed integers and the tile Z value.

The test builds several values inline as (nuint) (1UL << 40) and (nuint) (uint.MaxValue + 1UL). It passes them to MapLoadStatisticsWithCurZoomGeometryLoaded and TileIdWithX, then writes the same casts again in the Assert.Equal calls. These are constant expressions, and constant conversions are checked at compile time. nuint is only 32 bits on some platforms, so the compiler treats converting a constant above uint.MaxValue as a possible overflow and refuses it. The usual fix is to mark the conversion unchecked. On the 64-bit targets these bindings run on, the value stays exact, which is what the test needs to show that the full width survives the call.

Wrapping each of the four casts in unchecked would work, but the same value would still be written twice per case, once for the argument and once for the expectation. I plan to compute each value once, under unchecked, into a local at the top of the method, and use those locals for both the call and the assert. That leaves one place to get the conversion right and keeps argument and expectation identical. The (nint) (-42) cast fits 32 bits and causes no trouble, so I leave it alone. The assertions should still check RenderObjectCount, TileMemoryUsage and tile.Z exactly against these values, so that a truncation to 32 bits would fail the test.